SubForm uses a bare FillBox helper to draw its two gradient label boxes. It also pulls in kairo.unity.framework, paydom and system.billing.ui, and none of those are used here. Other forms call the shared box-filling helper in ext.util.Lib. SubForm should do the same so it compiles against the common utilities without those stray namespace dependencies.

Right now SubForm's text-drawing code splits text_ on a tab and draws two stacked boxes at x + 32, offset 11 and 36 pixels from y, each 150 by 23 with a two-colour array. Those boxes go through an unqualified FillBox, probably inherited or reached through one of the imported namespaces. The newer forms and game classes, such as the particle, tutorial and support screens, all call Lib.FillBox from ext.util. I'll point both calls at ext.util.Lib.FillBox with a fully qualified name. That keeps the change local and avoids adding a using that could make other unqualified names ambiguous. The arguments stay exactly the same.

With that done, kairo.unity.framework, paydom and system.billing.ui look unused, so I'll drop them and keep system.billing. I still need to build to confirm nothing else in the file resolves through those namespaces. A test or visual check should confirm that both label boxes keep their gradients and positions, and that the bold and plain strings still draw over them.